Dragging the hue picker currently has no effect on a colour receiver: nothing keeps the picked colour or passes it between the picker's parts. Dragging the hue should change the colour the receiver shows, so the picker is usable as a working unit in a scene.

ColorHuePicker and ExampleColorReceiver are written to talk to a parent colour picker, but nothing owns the colour for them. A drag on the hue picker probably sends its hue upward and goes nowhere, so the receiver never hears of a change. I'm adding a parent component that keeps the colour as HSB, starting from red. At Start it broadcasts SetColor to its children, and when a hue comes in it updates the hue, recomputes the colour and broadcasts OnColorChange. Using broadcast messages keeps the parts independent: none of them needs a reference to the others, and any child that handles the message just works.

The test builds the picker with a hue child and a receiver child, plus a main camera tagged MainCamera, which the parts probably rely on. Before any drag it records the label as "#000000". It then sends OnDrag at x 0.5. From red at full saturation and brightness, a hue of 0.5 should give cyan, so the label must read "#00FFFF", and no errors may be logged.